In the billing export panel, unchecking the Tessera Sanitaria option greys out the whole Tessera Sanitaria group, so it probably can't be turned back on. Separately, a TeamSystem export stopped on purpose still carries on afterwards. Only the option's own controls should toggle, and a stopped export should end there.

In checkBoxTesseraSanitaria_CheckedChanged I currently set groupBoxTesseraSanitaria.Enabled from the checkbox state. The checkbox probably sits inside that group box, so unchecking it disables the checkbox too and locks the user out. I'll toggle the dependent controls one by one instead: comboBoxTesseraSanitaria, labelTesseraSanitaria and the two radio buttons, Costo and Incasso. That leaves the checkbox usable. The existing fallback that selects index 0 when the combo has no selection stays as it is. I still need to check the group for any other controls that should follow the checkbox.

In the export routine, the StopBecauseOfCodeException handler closes the splash screen and logs Bill_TeamSystem_ExportStopped. Then execution falls through the finally block and runs whatever comes after the try, probably completion work or messages. Returning from the catch ends the method after the finally runs. A test should confirm that nothing after the try runs once the stop message is logged, and that the checkbox can be toggled off and on again.